Flash asset paths such as "flashs/monsters-swf.bytes" are typed out as raw strings at every Flash.GetMovie call across the game. A typo fails silently, and renaming or moving an asset bundle means hunting down each literal. Each bundle path should be defined in one shared place.

Right now genLandMovie and the head100 check in this map class both call Flash.GetMovie with the literal "flashs/monsters-swf.bytes". The same string, plus the paths for UI_MAIN, ui_blue and the sfx bundles, is repeated in the clock, the help layer, the hero info dialog, the hero control and the lava effects. Nothing ties these copies together. A misspelled path probably only shows up at runtime, when the movie fails to load.

I'll put named constants on Flash itself, next to GetMovie, and point every call site at them. That avoids a per-class constant or a new lookup API, and it leaves the GetMovie signature alone. The values must equal the old literals exactly, including the case of "UI_MAIN" versus "ui_blue". Otherwise loading changes. I still need to check the remaining files for leftover literals. A test should load HERO_MC and "herohead100" through the constant and get the same movies as before.